The three tagged read converters for detector settings, automation triggers and automation actions are near-identical copies. Each repeats the same CanConvert check, the same delegation to a shared static reader, and the same write stub that throws NotSupportedException with CanWrite set to false. Only the base type, the tag property name and the name-to-type lookup differ. Adding another tagged family means copying all of that again, and a fix to the shared behaviour has to be made in several places. The three should share one definition, and how they read JSON should not change.

Right now the static helper TaggedObject.Read holds the actual reading logic. It returns null on a JSON null token. It loads a JObject and looks up the tag property. If the tag is missing, is not a string, or names an unknown type, it returns null. Otherwise it creates the named type and populates it from the same object. DetectorTypesReadConverter, AutomationTriggerReadConverter and AutomationActionReadConverter each subclass JsonConverter directly. Each does an exact-type check in CanConvert against DetectorSettings, IAutomationTrigger or IAutomationAction. Each forwards ReadJson to the helper with its own property name and TryGetType, and each carries the same non-writing boilerplate. The duplication is pure wiring: three parameters per converter.

The static helper removes only part of the repetition. A converter still has to restate four members to be a valid JsonConverter. Making the helper itself an abstract converter base goes further. The base type, property name and lookup become constructor arguments, and the base owns CanConvert, ReadJson, WriteJson and CanWrite. Each concrete converter then shrinks to a parameterless constructor that passes its three values up.

I could have used one concrete class and built three instances with arguments. But the converters are probably registered or attributed by type elsewhere, and that registration needs parameterless constructors. Keeping the three named subclasses with unchanged names avoids touching the registration code. That is also why the base should be abstract and the per-family constructors parameterless. The TypeLookup delegate moves into the base and can become protected, since only subclasses pass lookups in. DetectorName.TryGetType and the other lookups are method groups that need to match that delegate's signature, as they already do today.

The edge cases carry over exactly, because the body of the read logic stays the same. Null input yields null. A missing or non-string tag, or an unknown name, yields null. The tag property is skipped during Populate because it matches no member. CanConvert still uses strict equality with the base type, not assignability. That matters: concrete types must fall through to the write converter that follows in the list, which adds the tag on writing. If the check were widened to IsAssignableFrom, this converter would capture concrete types, and since it cannot write, serialization would likely break. The summary comment on the old read converter explains that ordering, and it belongs on the base now. CanWrite stays false and WriteJson still throws.

Nothing outside this section should need changes, provided nothing else calls TaggedObject.Read. I still need to search the project to confirm that before removing the helper. I should also check that the converter list that orders readers before writers refers to these classes by their existing names.

Tests should round-trip one instance from each family: a detector settings subtype, a trigger and an action. Deserializing through the base type must give back the right concrete type with its members filled. Tests should also pin the null paths: a JSON null, an object without the tag, a tag that is not a string, and an unknown tag name. One more check: serializing a concrete instance still goes through the write converter and emits the tag. That confirms the read converter does not claim concrete types.